Under a culture that uses a decimal comma, such as German, double settings do not survive a restart. Settings are saved as text like "1,50", and reading them back falls back to the old value. Reading must accept the same text that saving writes.

Today Libs.CheckValue parses a double with NumberStyles.Float and CultureInfo.InvariantCulture. Per the test, Settings.Save writes doubles in the current culture. The test suggests it formats with something like "F2" on a float, so a de-DE user gets "1,50". The invariant parse rejects that comma, and CheckValue returns current, which silently resets the setting on each load. An existing test even pins "1,50" as unparsable, which encodes the bug.

One fix is to make the writer invariant instead. But that changes the format of files users already have, so I am changing the reader to CultureInfo.CurrentCulture. Int stays invariant, and I need to update the summary to say so. A file written under one culture and read under another would still fail, probably. I am dropping the "1,50" invariant case. The new test switches CurrentCulture to de-DE, formats 1.5f with F2, checks the text is "1,50", checks it reads back as 1.5, and restores the culture in a finally block.